The points gift-exchange screen misbehaves in several ways. A search can run the master-list query twice, and the results can fail to show. The list only ever holds one record, even when the server returns several. When an exchange hits an unexpected error, the loading dialog can stay stuck. An empty size cell breaks the exchange. The password prompt can use member details from an earlier lookup instead of the member on the selected sheet. I want each exchange checked against its own member, all returned sheets listed, and the wait dialog always closed.

The search handler builds its query parameters and calls `QueryMasterList(param)` straight away on the UI thread. Then it starts a background thread, which probably runs the same query again. Only after the thread starts does it create `frmWait`. So the query runs twice. The background run may also call `CloseWait` before the new wait form exists, or against an old one. I will drop the synchronous call, create `frmWait` before starting the thread, and leave `ShowDialog` as the last step.

Once the query runs only on the background thread, the part of the master-list method that fills the grid is a problem. That is the `ShowDgvData`, `dgvGoodsList.Rows.Clear()` and `txtQuery.Text` block, and it touches controls from the wrong thread. I will wrap that block in `this.Invoke`, the same pattern the member lookup already uses. In that method the server's `oResult` is parsed as a single `pos_exchangemasterResult` and added to `vipMaster`. The endpoint returns several sheets, so it should be parsed as a list and added with `AddRange`. A null result must leave the list empty rather than add a null entry.

The member lookup keeps its state in the fields `objVipInfo` and `vipPwd`, and `QueryVipInfo` never clears them. A lookup that fails or finds nobody leaves the previous member in place. Also, `objVipInfo.vip_pass` is read without a null check. I will reset both fields at the start of `QueryVipInfo` and read the password null-safely. In the exchange handler, before `FrmVipPwd` is built from `vipPwd`, I will check that `objVipInfo` exists and that its `vip_no` equals `master.vip_no`. If not, I will run a `vip_no` lookup. If it still does not match, I will stop without showing the prompt. I prefer doing this at exchange time over relying on the member selected earlier, because the selected sheet is what actually decides which member is being charged.

The exchange itself runs inside a `Task`, while the UI thread blocks on `frmWait.ShowDialog()`. If the JSON building, encryption, request or result handling throws, the wait dialog probably never gets closed and the screen locks up. I will put the task body in a try/catch/finally. The catch logs through `MILELOR.Utility.Log.WriteLog` with the form type, and the finally calls `CloseWait()`. Calling it in finally means the dialog closes on every path. I still need to check that `CloseWait` tolerates being called when the success path has already closed the form, and that it marshals to the UI thread.

While building the exchange detail, `item_size` calls `.Value.ToString()` directly. That throws on an empty cell, while the other string columns already go through `Utils.ToStringEx(..., false)`. I will make `item_size` use the same conversion.

Tests should cover these cases:
- A search runs the master-list query exactly once, and the wait dialog closes afterwards.
- A server response with several sheets shows all of them, and a null response shows an empty list without an error.
- Exchanging a sheet whose member is not the one last looked up triggers a fresh lookup.
- If that lookup finds nobody, no password prompt appears.
- A failed lookup clears the old password.
- A row with an empty size cell exchanges normally.
- A forced exception inside the exchange task is logged and still closes the wait dialog.